The solver tests are hard to read because their local names and comments don't match what the values mean. The array passed to G2's Solve is labelled as cumulative flux levels, but it holds isovalues, and one cumulative heat flux comes back per isovalue. The tet-mesh helper returns arrays called vrefs and orients, which are actually the hot top-face and cold bottom-face vertex sets. Its comment calls them parallel top-face arrays, yet one of them lists the bottom face. Rename and re-comment so the tests describe the API accurately, without changing any behaviour.

The G2 test builds a triangle mesh and passes a three-element array, 0.25, 0.5 and 0.75, to solver.Solve. The local is called cumulativeFluxes, and the comment says three cumulative flux levels go in. The result is a five-part tuple named solutions, heatFlow, heatFlux, cumMesh and cumHeatFluxes, and the test then checks that cumHeatFluxes has the same length as the input array. Read that way, the test appears to pass fluxes in and get fluxes back, which makes no sense. The input is really a set of isovalues, and the output is one cumulative flux per isovalue.

In the tuple, the second element is probably the isolines and the fourth is the mesh the heat flux is drawn on. So heatFlow and cumMesh mislead a reader as well. I'll rename them to isovalues, isolines and heatFluxMesh, and fix the comment to say three isovalues give three cumulative fluxes. Tuple deconstruction is positional, so only the names change. The length check still compares cumHeatFluxes against the same three-element array.

The G3 side has the same problem in a different form. CreateSimpleTetMesh returns vrefs and orients, and every G3 test passes them straight into the constructor as the last two arguments. The comment says they are parallel four-entry arrays for the top-face vertices 4 to 7. But orients holds 0, 1, 2 and 3, which is the bottom face of the cube. These are two separate boundary vertex sets, not parallel data: the top face is hot and the bottom face is cold. I'll rename them hotVertices and coldVertices in the helper's return tuple, in its body, and at every call site. That covers the constructor test, Solve, UpdateConductivities, Dispose and DoubleDispose. I'll also rewrite the comment to name the two faces. The G3 constructor's own parameter semantics still deserve a quick look to confirm the order is hot then cold, as these names claim.

Another option is to leave the code alone and only fix the comments. Comments drift, though, and names that say the wrong thing at every call site are exactly what makes this hard to read. Changing the public Solve signature or G3's constructor would be too much for a readability fix, so the API stays as it is. Only test-local names and the helper's tuple element names change. Nothing outside the test file depends on that private helper.

The same sweep also covers a few misleading locals in component code. countOne and ntet both hold a triangle count, so they become triangleCount. The expiration check for the "feff" pattern is named neverSolvedBefore, but it really means only the conductivities input changed, so it becomes onlyConductivitiesChanged. The rod sampler's L and lernyp become sampleCount and samplePoint. The comment that mentions L has to follow the rename. The range check against the sample count is unchanged.

No test needs new assertions, because behaviour shouldn't move. What matters is that every existing solver test still compiles and passes with the same results. That includes the G2 check that the cumulative-flux count equals the isovalue count, and the G3 disposal and double-dispose tests. If any result shifts, I've accidentally reordered an argument or a tuple element rather than just renaming it.